The post-battle results screen no longer builds against the current shared code. Text lookups still pass a quest category that the text API apparently no longer takes. The star-requirement fields on the battle's star grade no longer convert straight to the unsigned counts the screen uses. The squad experience page and the gains page have no animation routines in this part of the handler. The screen should compile again, show the victory, level-up, achievement and gained labels, fill the experience bars, and bring in the reward panels. After a battle, players should see their results animate in as before.

Right now the initialisation sets lcl_victory, lcl_levelup, m_achievement_title and m_gain_title by calling Text.Get with TextCategory.QUEST and a key such as "POSB_VICTORY". The text lookup probably resolves by key alone now, so I'll drop the category and keep the same keys. I still need to confirm that a key-only Text.Get exists and that these four keys resolve without a category. Otherwise the labels come up empty even once the code compiles.

InitScreen2 reads m_battle.star_grade.m_starReq2 and m_starReq3 into uint locals. The type of those fields has probably changed to something that only converts explicitly to int, possibly a signed or wrapped value. Going through int and then to uint keeps the rest of InitScreen2 unchanged. One edge case: a negative requirement would wrap to a huge uint, so the star checks would never pass. I want to check whether the data can ever hold a negative value there.

The bigger gap is the two page animations. For the squad experience page, I'll call StartLevelUp on every PostBattleUnit in m_units_levelup and start CoinUp as a task, then wait a frame. Next I compute the target fill as (progress + exp_gained) / slider_max. I raise m_level_slider.sliderValue each frame until it reaches that target or 1.0. The step uses Mathf.Max(1, progress + exp_gained) so the rate can't be zero. Because the loop stops at 1.0, an overflowing gain fills the bar exactly once. In that case, meaning the target is at least 1.0, I start LaunchLevelUp. The slider can overshoot the target by part of a frame's step. I'm accepting that, and I'll check that nothing downstream reads the slider value as an exact experience amount.

For the gains page, I start LaunchScreen3 (the ally page) in parallel rather than after it. I set the ChangeAlpha on "control_ingameitem_1", "Reward_Panel" and "button_talk_advice_1" to fully visible, then play their "in", "reward_in" and "buttontalk_in" animations. Each entry in m_daruma_list plays "in", followed by a wait of i × 0.1 drained at 1.5× delta time. That makes the pause after each panel grow with its index rather than stay at a flat 0.1 s. I'll keep the timing as is for now and ask whether that growth is intended. Once the loop finishes, every panel switches to "idle". Finding children by name is brittle, so those three names have to match the prefab. A missing child will throw a null reference.

I'm writing these as two plain coroutines using StartTask and PlayAnimationToEnd, the same way the rest of the handler does. That is simpler than threading the pages through a shared state machine. This file probably needs the UnityExtensions import for those helpers, so I'll check. I also need to confirm that progress, slider_max, m_gain_group and m_daruma_list are the fields the init code fills, and that callers start these routines once each.

A test should check several things. The labels match the key-only lookups. The slider stops at the smaller of the target and 1.0. LaunchLevelUp starts only when the target reaches 1.0. A star requirement of 0 still reads as 0 after the cast. All reward panels end in "idle" after their "in" animations, in list order.